The label-printing code that computes wholesale tier totals and the price-embedded barcode wraps expressions that already produce a decimal in explicit (decimal) casts. These casts do nothing. They make the arithmetic harder to read and can mislead a reader into thinking a conversion is happening. They are also likely to be flagged as redundant by the IDE. Please tidy these expressions so they read plainly. Every printed value must stay exactly the same: the tier totals and the 14-digit barcode string for any product and price.

Right now the three tier totals are each computed as a price times a quantity, and the whole product is wrapped in a (decimal) cast. Tier 1 multiplies vlPrecoAtacado by the converted AtacadoQtde. Tier 2 multiplies vlPrecoAtacado2 by the decimal AtacadoQtd2. Tier 3 multiplies vlPrecoAtacado3 by the int AtacadoQtd3. The barcode value is built by multiplying the long from cdSuperProduto by 1000000, adding vlPrecoUnidade times 100, casting to decimal, and passing the result to Convert.ToInt64.

The prices are probably decimal, since the results are stored straight into decimal locals and compared against vlPrecoUnidade. I should confirm that. If they are decimal, every one of these expressions already has type decimal. A decimal times a decimal is decimal, and a decimal times an int promotes the int. In the barcode, a long plus a decimal promotes the long. So each cast converts a decimal to decimal and can simply go. No other call site depends on the cast, and nothing else in the method has to change.

I am deliberately not changing the arithmetic, only stripping the casts. A tempting alternative would be restructuring the barcode computation, for example into integer math or string concatenation. The comment warns that a price of 10000.00 or more would reach the product digits, and the rounding of Convert.ToInt64 on a decimal would also come into play. Touching either would change behaviour. This is meant as a readability cleanup, so the semantics must be identical: the same promotions, the same Convert.ToInt64 rounding of the decimal, and the same long multiplication of cdSuperProduto by 1000000 before promotion. Keeping tier 3 as an int quantity also stays as is, because Convert.ToInt32 already happens on the line before.

A test should pin down outputs that are identical before and after. The tier 1 total for 8.50 × 6 should be 51.00. Tier 2 and tier 3 totals should hold for fractional prices. Product 1234 at 12.34 should still produce the string "00001234001234". It is worth adding a price with a fractional cent part beyond two places, if the data allows one, to confirm the Convert.ToInt64 rounding is unchanged. A zero or null AtacadoQtde should still yield a zero total.